After the missing-coins dialogue has been closed once and is opened again, whether normally or when returning from the gem shop, its backdrop no longer stops taps from reaching the UI behind it. Closing it can also deactivate it at the wrong moment. The dialogue should reliably block input whenever it is shown, and should disappear only once its hide or fly-up animation has finished.

The dialogue blocks input with the Image on its first child. I need to check the hide path, but I expect it switches that Image's raycastTarget off so taps pass through while the dialogue animates out. Neither Show nor PurchasedGemsFromShop turns it back on. They activate the GameObject and play "Show" or "Fly Down", so a second appearance lets clicks fall through. I will set raycastTarget to true in both entry points, right after SetActive(true). Setting it there covers every way the dialogue reopens, which is simpler than trying to restore it at the end of the hide coroutine.

The hide coroutine has a separate problem. It calls Play("Hide") or Play("Fly Up") and then reads GetCurrentAnimatorClipInfo(0) at once. The Animator has not switched states yet, so it probably still reports the previous clip, and WaitForSecondsRealtime waits for the wrong length. Yielding one frame first lets the new state take effect. The wait stays realtime, so hiding still finishes when Time.timeScale is 0.

A test should show, hide and reshow the dialogue and check that the backdrop still catches raycasts. It should also check that the dialogue deactivates only after the hide or fly-up clip has finished.